Selecting a quick fix's handles no longer fits the current selection API and perspective types. It still uses old selection modes and a tolerance-perspective case. It should select in the mode that matches the active perspective and replace the current selection.

Today this method sometimes switches to the edit perspective first, and also does so when the selected perspective is PerspectiveType.TolerancePerspective. It then calls SelectComponents with only the handles and a mode: FullEditMode for Edit, ResultOnlyEditMode when a calculation perspective is active, and ToleranceOnlyEditMode otherwise. The perspective controllers now use DpniSelectionMode.Section, Flowpath and Component, and they pass a third argument that says whether the old selection is extended. This call is out of step with that. The controller's perspective list probably has no tolerance perspective anymore, so that branch should go. I still need to check that nothing else refers to it.

I'll follow the mapping the perspective controller uses. Edit maps to Section, which is also what the restore after a perspective switch uses. A calculation perspective maps to Flowpath, the counterpart of CanSelectFließwege. Anything else, including Draw, falls to Component. I'll pass false so a quick fix replaces the selection rather than adding to what was picked before. The first edit-perspective branch stays as it is. A test should pin down the mode chosen for each perspective and that earlier selections are cleared.